The issue-8 tests cover the request, send and receive flows, but they still write debug dumps into a temporary folder and never check that each flow records an entry in the transfer log. The request test's database check can also match copies of other books. Two behaviours have no coverage at all: refusing to send a file over the maximum book size, and the logs window listing requests, sends and receipts and finding a book by search. The tests should check all of this, so that missing log entries, oversized uploads or a broken logs window fail the build.

Right now the request, send and receive tests drive the main form through the dialog hook, then write the captured messages to fixed files under a temporary folder. That was only a debugging aid. It asserts nothing, it depends on that folder existing, and it leaves files behind. I'll remove those writes. The second test also dumps its Seen list, but it already asserts on Seen and on the Requests flag, so I just drop its dump.

The log is the real gap. The transfer log is read into m_Common.DS, and its tables take an entry per book name. I'll add a small helper that counts rows in a named table whose BookName matches the book. Each flow test then reads the count just before clicking its button and checks that it went up by exactly one. From what the tests exercise, a request probably goes to the "Login" table, a send to "Logoff" and a receipt to "ActionsMB". I still need to check that each flow calls SaveLog with the matching kind. A before-and-after delta is better than an absolute count, because the diary file keeps entries from earlier runs. One caveat: the helper builds the filter by pasting the book name between quotes, so a title with an apostrophe would break the Select. The titles used here have none.

The request assertion is too loose. It joins AllBooks to Requests only on owner and recipient, so any copy that user 1 is sending to user 3 satisfies it, whatever book it is. I'll check two things instead. First, the Requests row for 3→1 and book 4 exists exactly once. Second, AllBooks holds exactly one copy owned by 1 for user 3 that, joined through Descriptions on DescID, belongs to book 4. Using Single() makes a duplicate fail as well as a missing row. I'll check BookSendData, BookInternID and BookFileType ("EPUB") in one comparison.

For the size limit, the new test needs the flow to prompt for a file. So it deletes BooksBinding.xml, leaving the new row with no remembered file. It creates a sparse temp file of MaxBookSize × 1,000,000 + 1 bytes, one byte over a decimal-megabyte limit. I need to confirm the send code compares against that same unit. If it uses 1,048,576 bytes per megabyte, a one-byte overshoot would pass unnoticed. Mono's OpenFileDialog is a form that holds the FileDialog through a private "owner" field. The handler reaches the file name combo box and the Open button by reflection, types the path and clicks. The test expects the "gs_MaxSizeIs20gs_Mega" message, and expects the row untouched: BookSendChkSum empty and BookConfirmSend 0. The temp file is deleted in Finally.

For the logs window, I'll write three entries directly with SaveLog kinds 1, 2 and 3, as the request, send and receive flows would. The book name is unique per run, built from the ticks. The timestamp is twenty years in the past, since the time is the log's key and must not collide with real entries. Inside the f_300_Logs dialog, the test switches optRequest, optSend and optGet with an empty search and counts rows for the book. It then searches optGet with the lowercased name, which also pins down case-insensitive matching. A search for a name that doesn't exist must leave the grid empty. The expected counts are one, one, one, one and zero.

If any of these fail, the fix belongs in the product: a missing SaveLog call, the size check, or the logs form's filtering and search. That code probably needs a look alongside these tests.